On the tender result component, assigning null to an optional property such as TenderResultCode, AdvertisementAmount, ReceivedTenderQuantity, Contract or ContractFormalizationPeriod still marks that property as set. Later, SetInnerClass casts the null field and calls through it, which throws. Callers who assign null to drop a value get a crash far from the assignment. Assigning null should leave the property unset, so that SetInnerClass and similar processing skip it. Non-null assignments should keep marking it as set. Other components share this pattern and should behave the same way.

Each optional property setter in this component stores the value in its backing field and then sets the matching Set flag to true, whatever the value is. The existing comment on the TenderResultCode setter describes the result. Once null is assigned the flag is raised, and SetInnerClass casts the null field and calls it, which throws. The same unconditional flag assignment appears in every setter I'm touching, from AdvertisementAmount through ContractFormalizationPeriod.

The simplest fix is to make the flag follow the value, so the flag is set to value != null. That makes a null assignment mean "unset". It also makes assigning null after a real value clear an earlier set, which is the natural meaning for callers. I could instead throw on null in the setter. That would turn a reasonable "drop this value" call into an error, and it would break code that already assigns null. I could also guard every cast in SetInnerClass, and probably Clone too. That spreads null checks across several places and still leaves the flag saying something is set when nothing is. Fixing it at the setter keeps the flag true to the field. The backing field is still assigned null, so the getter's return value is unaffected. I'll replace the warning comment with one that says null clears the flag.

Several sibling components have the identical setter pattern and a similar comment, so they need the same change for consistency. That includes the document reference, the tender envelope, the location coordinate, the item location quantity and the corporate registration ones. I still need to check whether any getter lazily raises the flag on read. If one does, it could re-mark a property as set after null was assigned, so that path needs a look. I also need to check whether any caller relied on assigning null to force a property to count as present.

A test should cover three things. Assigning a non-null value sets the flag. Assigning null afterwards clears the flag and leaves the field null. After a null assignment, SetInnerClass and Clone run without throwing and carry no value for that property.